The posing tool's hand dragging stops dead at the arm's length. When I pull a hand past straight-arm reach, it can't go any further unless the whole body follows. When the body does follow, it jumps straight to full speed with no ramp-up. The shoulder also stays frozen while the arm is yanked up and out. I want three things, all covered by tests: the hand can stretch a bit past the arm's reach, the shoulder helps raise the arm (and can be switched off), and the body's follow speed ramps up at a rate the user can tune.

The test helper `BodyPull` builds a frozen clone, sets Body Follow, rigidity, the Return mode, Body Max Speed and Pull Limit, and then measures how far the pivot travels after the hand is pulled 0.6 m past reach. It covers the speed cap and the Spring pull limit, but nothing about how fast the body gets up to speed. The runtime side needs three settings: "Body Accel", "Hand Stretch" and "Shoulder Assist". Those labels are what the tests will set through `h.Set`, so they have to match exactly. I still need to check how the solver currently clamps the hand to arm length and whether it ever touches the shoulder bone.

For acceleration, I'm adding an optional `accel` parameter to `BodyPull` with a default of "10". Every existing call then runs with a brisk ramp and keeps its old expectations. In particular, the 0.5 m/s over 30 frames landing between 0.15 and 0.26 should still hold, because the body should reach 0.5 m/s almost at once. The new assertion compares accel "2" against the default at Body Max Speed 2.5. The slow ramp must leave the pivot at least 0.1 m behind. A relative comparison like this is less fragile than pinning an absolute distance, since the exact integration scheme is still open.

For stretch, a `Reach` helper grips the right hand, moves it 0.2 m in −x past the straight arm, runs 10 frames, and returns how far the hand moved along x. At "1" the hand must stay within 5 mm of where it started, so no stretch can leak in. At "1.3" it must get more than 0.05 m. Both bounds are loose on purpose, so the test doesn't encode a specific stretch curve. One thing to watch: this assumes the frozen pose already has the arm fully straight along −x. If it doesn't, plain IK would reach further and the "1" case would fail.

For the shoulder, the test turns on Body Follow and turns Shoulder Assist off. It drags the right hand by (−0.1, 0.25, 0) and asserts the shoulder's local rotation stays within 0.01° of identity. It then switches Shoulder Assist on, drags again, and expects more than 20°. The second drag starts from wherever the hand ended up after the first, which is fine because only the shoulder angle is being checked. The 20° threshold means the assist has to be strong when the arm is raised. It also assumes the shoulder starts at identity in the frozen pose, which needs checking.